The timer and retry overlay still looks up its sprites, its draw layer and its vertex attribute slots through the old per-screen enumerations (eObject2D, eObjectLayers, eShaderRegisters). Other screens, such as the end-of-level buttons, the options toggles and the about screen, are moving to one shared set of UI-common atlas region and layer definitions. This screen needs to follow, so the old enumerations can be retired. Otherwise it blocks that cleanup or risks pointing at the wrong atlas regions. Visible behaviour should not change: the same retry button, timer background, countdown pie and draw layer.

Today this component builds its retry button from texture 2 using the eObject2D.retry and eObject2D.retry_down regions. The timer background uses eObject2D.timer, both for its displayed region and for every ApplyGameObjectSpriteToScaleFactor call. That includes the two calls in the grow and shrink branches that pass m_timeSize. The countdown pie gets its texture coordinates from eObject2D.timer_pie through MakeTexCoords. UIDraw only renders when the layer equals eObjectLayers.UIBack, and it binds vertices and tex coords through eShaderRegisters.Vertices and eShaderRegisters.TexCoords.

The other screens are switching to AssetDefines.UICommon_TextureRegion for atlas regions and GameDefines layer constants. If this file keeps the old enums, they can't be removed, and two naming schemes for the same atlas stay alive. The plan is a straight rename onto the shared definitions: Retry, RetryPushed, Timer and TimerPie for the regions, and GameDefines.LAYER_UI_FOREGOUND1 for the draw layer. The constant keeps its existing spelling, and the (int) cast stays because UIDraw compares against an int. None of the drawing or animation logic changes.

For the vertex buffer slots I'll pass 0 for positions and 1 for tex coords directly. That drops the eShaderRegisters dependency instead of moving it to another enum. I still need to check that these two indices match the attribute order the vertex buffer and DrawTexTriangles expect. A swap would show up as a garbled pie, not as a build error.

I'm leaving GetTexture(2) as a literal here. The other screens now use AssetDefines.Texture.UICommon, so it still needs a look whether slot 2 is that texture. If it isn't, the new region indices would be read from the wrong atlas. The retry button spawn call here passes only null, with no category or layer. The sibling screens pass explicit layer arguments, but I'm not changing that call in this pass.

The main risk is numeric drift. These region values are cast to int and used as atlas indices, so the build can't tell me if UICommon_TextureRegion.Timer lands on a different index than eObject2D.timer did. I need to compare the numeric values of each renamed region and of the layer constant against the old ones, or at least against the atlas data. The layer check matters most for the pie. If LAYER_UI_FOREGOUND1 is not the layer this object is drawn on, UIDraw silently skips the pie. The retry button and timer background draw as sprites outside that check, so they would still appear and hide the problem.

For testing, the build should pass with no references to eObject2D, eObjectLayers or eShaderRegisters left in this file. On screen, I'll confirm four things:
- the retry button shows its normal and pushed states correctly;
- the timer background shows the right frame and scales smoothly as m_timeSize grows to 1.0f and shrinks to 0.0f;
- the countdown pie draws in its tinted colour, with correct texture mapping, on the expected UI layer;
- it still sits in the right order relative to the buttons the other screens now place on LAYER_UI_MID2.